The test base class for the game's scenes leaves state that leaks into the new race tests. Screen size is not pinned at setup, and a key press in the helper ends with the key still registered as down, so it overlaps the next step. Both make results depend on leftover state. Each test should start from a fixed screen size, and a simulated key press should finish with the key fully released.

Today the Escena setup resets PlayerLoop, clears PlayerPrefs and zeroes every writable static in the game assembly, but it never sets Screen.width and Screen.height. Whatever size an earlier test left behind carries over, and layout-driven GUI checks such as Dibujado("TOTAL DAMAGE!") or clicking "AGAIN!" could then hit at the wrong spots. I'll fix the size at 800 by 480 in setup so every test draws on the same surface.

The Tecla helper sets the key down, steps once, then sets it up but doesn't step again. The release is therefore never seen until whatever the test runs next. A test that sends two escape presses in a row, or that reads state right after Tecla, would get the release and the next press mixed into one frame. I'll add a second PlayerLoop.Step after releasing, so a press is one frame down and one up, and update the summary comment to say so. Tests that count frames after Tecla now see one extra step, so existing callers probably need a check. The double-escape test in CarreraTests should cover this.